The imaging helpers in this module have names that say nothing about what they do: BoxInt, ObjectIntOperation, ObjectUnaryOperation, CreateFromSource, ObjectOperationOne, GetIntOperationOne. Most of them also take plain objects. Reading the curve builder, the ushort conversion path, the bitmap-result setup or the per-channel black, gain and scale lookup means tracing into each helper to learn its purpose. I want these call sites to read plainly: each helper's name should say what it produces, and sample arrays should be passed with their real types. Behaviour must stay exactly the same. The goal is easier maintenance and review of the raw decode pipeline.

Today several steps of this file hide behind meaningless helper names. When the tone curve is null or empty, the curve builder returns `BoxInt(outBits)`, which from context is a straight ramp sized for the output bit depth. `TryReadUshortArray` and `ConvertToUshortArray` pass the source through `ObjectIntOperation` with the bit depth and then through `ObjectUnaryOperation`, and both take and return object. The result header comes from `CreateFromSource`, the final bitmap from `ObjectOperationOne(rgb, width, height)`, and the per-channel black level, scale and `ReadOrDefault` values all come from `GetIntOperationOne(array, index, fallback)`. None of those names tells a reader what happens.

The fix is to call helpers whose names describe their work: an identity table builder, a scale-to-ushort step followed by a char-to-ushort step, a result factory, an RGB888 bitmap builder, and a clamped indexed reader. I'm renaming the helpers outright rather than wrapping the old ones under new names. A wrapper layer would keep the opaque names alive and add indirection. The same pattern of opaque names appears in sibling files, where result creation, colour-to-float conversion, cached table lookups and descriptor building need the same treatment. The rename has to be applied across every caller in the project together, or the build breaks.

Typing is the part that needs care. Where `object` used to flow straight into the helpers, I now cast to `ushort[]` at the call site: `source` in both conversion paths, and `blackLevels`, `scales` and `values` in the lookups. A null reference still casts cleanly, so the clamped reader has to handle a null array and return the fallback, as the old lookup presumably did. I need to confirm that before relying on it. A non-null value of another array type would now fail at the cast instead of inside the helper. I need to check what callers actually pass, and the gains-array check with its 1024 unity default must stay as it is.

The surrounding logic stays untouched. That covers the clamp against `MaxInt(1, maxValue)`, the black subtraction, the rounding shifts by 10, the rule that zero or negative stored values count as absent, the timing of bitmap construction into `result.Maximum`, and the choice of header string depending on whether a curve is supplied.

Tests should pin down the behaviour around the renames. An empty or null curve should yield the identity table for the requested bit depth. `ConvertToUshortArray` should produce the same output as before for representative bit depths. Channel lookups should return the fallback for a null array and for an index out of range, and `ReadOrDefault` should return the fallback for stored zeros. The bitmap path should still report separate build and processing times.